The account-deletion flow in the settings help page has no automated coverage. Deleting an account should ask for confirmation twice, freeze the account on the server, and send the player back to the login screen with no logged-in user. A regression here could leave a player still logged in after deleting, or skip a confirmation, so a hall-level play test should pin this flow down.

The hall tests drive the UI via Play.StartToHall and Play.Click on GameObject paths. I'll follow the same pattern: open settings from the MainViewV1 Btn_Setting, press Delete in the Setting help page, then confirm in both popups. Those are ConfirmDeletePanel's ConfirmBtn and ConfirmOverPanel's confirmOverYes. The freeze request, which the comment names SetAccountFreeze, and the logout are probably asynchronous, so I'll wait with RunUntil for UILogIn to show up rather than asserting straight away. The exact paths are my reading of the prefab hierarchy and should be checked against the scene.

After that, the test should check that GameMgr's Self is null and that Main's GameStatus is GameStatus_AccountUnLogin, so it proves a real logout and not just a screen change. I'll leave out what happens when a frozen account logs in again. The comment points to AccountTests.FrozenAccount_IsRestoredFromThePanel for that. No production code needs to change for this test.